When chart 1 displays a single series and the user zooms in past the chart's limit, the over-zoom recovery handler fails itself. It tries to restore a saved view that was never recorded, so a second exception replaces the friendly "zoom limit reached" message. Recovery should work for single-series charts too: the graph is rebuilt, a saved view is restored only if one exists, and the user sees the information message.

Today Application_ThreadException catches the OverflowException from over-zooming and calls ConstructGraph. It then unconditionally reads scaleXStartPosition[0], scaleXSize[0], scaleYStartPosition[0] and scaleYSize[0] to re-apply the older zoom on chart 1's axes. The summary already says this needs at least one recorded view. A single-series chart 1 records none, so indexing element 0 throws while the exception is still being handled. The graph gets rebuilt, but the Invalidate call and the ZOOM_LIMIT_REACHED message box are never reached.

I'm guarding both Zoom calls with scaleXStartPosition.Count > 0 and keeping everything else the same, so the chart still redraws and the message still shows. The saved X and Y lists are probably filled together, so checking one count should be enough, though I want to confirm where they are populated. The alternative is to always record a view, even for single-series charts. That touches the recording logic elsewhere and changes behavior I don't need to change. Skipping the restore leaves the default view from ConstructGraph in place, which is a reasonable fallback. The existing comment about the counters never being reset describes separate behavior that I'm not addressing here. A test should over-zoom a single-series chart 1 and confirm the message appears without a second exception. A multi-series chart should still get its first saved view back.